The file for the report service contract opens with the report value types (SeriesPoint, NamedValue, KpiValue, SaleBreakdown), so anyone looking for the contract finds models first. The contract also has none of the notes a caller needs. Most period reports take DateTimeOffset, but the detailed and dashboard reports take DateTime. The product ranking returns the top 50 by default. Null dates on cash closings mean no bound. Margin depends on product cost that changes on each goods receipt. I want this file to hold only the contract, with those points documented. The value types should live on unchanged elsewhere in the same namespace.

Right now this file starts with the report value types. SeriesPoint and NamedValue are small records. KpiValue carries Current, Previous and Trend, and works out ChangePercent, which is null when Previous is zero and rounded to one decimal place otherwise. SaleBreakdown holds the monetary parts of a sale, derives GrossProfit and NetProfit from Total rather than Subtotal, and rounds NetMarginPercent to one place. None of this is the service contract, yet it sits where the contract belongs, so the file reads as a grab bag rather than the definition of IReportService.

I move those types, byte for byte and with their existing comments, into their own file in the same PdvHibrido.Core.Operations namespace. Keeping the namespace means no consumer needs a new using. Keeping the bodies identical means ChangePercent's null rule and both rounding choices stay exactly as they are. I keep SaleBreakdown's remark that MarginReport rounds to two places, since it warns readers not to compare the two figures directly. Each type must end up defined exactly once, so the old copies have to go entirely. A leftover copy would fail the build with a duplicate definition.

This file then holds IReportService alone, and I document the things a caller trips over. The type-level summary says that period bounds use DateTimeOffset except for SalesDetailedAsync and DashboardAsync, which take DateTime. I record that split rather than unify the types here, because changing those signatures would ripple into the implementation and its callers. That is a separate decision from a tidy-up.

ProductsSoldAsync gets a note that top defaults to 50. CashClosingsAsync gets a note that null from or to leaves the period open on that side. MarginAsync gets a note that its figures rest on product cost, which CostUpdateMode updates on each goods receipt. That explains why two runs over the same period can differ once receipts land. I also import PdvHibrido.Core.Enums. I need to confirm it is actually used, so it does not raise an unused-using warning.

No runtime behaviour should change, so the main check is that the solution still builds and every implementation and caller of IReportService compiles untouched. If there are tests around KpiValue or SaleBreakdown, they should still pass as is. If there are none, I would pin down a few values. ChangePercent should be null with a zero Previous, and it should use Math.Abs(Previous) when Previous is negative. NetMarginPercent should be zero when Total is not positive. GrossProfit should use Total rather than Subtotal, so the move cannot quietly change them.